In the ingredient daily value form event, the bean is written back to the form without first reading the form's current contents. Edits the user has just made can therefore be lost or overwritten when the form is refreshed. The form should keep its current values.

In IngredientDailyValueDataEvent, the try block casts tempUdo (an IIngredientDailyValueMasterData) to UIUDOBean and calls LoadToForm(tempForm) directly. The bean's state at that point probably does not match what is on the form. Pushing it back can replace field values the user entered with stale data. The fix is to call LoadFromForm(tempForm) on the same bean just before LoadToForm. The bean then starts from the form's current values, and writing it back keeps them while applying whatever else the bean sets. I prefer this to reworking the surrounding flow because it is a local, symmetric use of the bean's own API.

The existing comment says the form is thawed on both success and failure because no finally block covers this step. A LoadFromForm failure lands in the same catch, so that path still needs a look. I also mark the class partial, probably so related logic can live in another partial file. A test should confirm that a value typed into the form survives the round trip.